When the number of rows actually loaded is smaller than the total reported by the pager, the last partial chunk of the business-license next-state processing is never committed and its work is left open. Every chunk that processes successfully should be committed, and a halt request should never leave an open transaction behind.

Right now the loop counts rows in num and relies on num2 eventually reaching totalCount to commit the final chunk. But totalCount comes from GetTotalCount on the pager, not from the rows loaded into ds.Tables[0]. If fewer rows come back than the pager reports, num2 never gets there, and the trailing rows stay in an uncommitted transaction. The halt check has a related problem. It fires when num >= NSBC.nNumOfRecsToCommit, which is probably the point where a full chunk has been processed but not yet committed.

I'd rather not try to make num2 agree with the pager. The simpler fix is to commit after the loop ends whenever result.IsSuccess and num > 0, then reset num. For the halt, I'll test num == 0, which is true at the start, after each commit, and after a rollback, so Halt only runs when nothing is open. One side effect is that a halt can now be seen before the first row. The existing halt comment still needs a look so it matches. Tests should cover a pager total larger than the loaded rows, checking that the trailing partial chunk gets committed. They should also cover a halt requested mid-chunk, checking it takes effect only once num is back to 0.